In the conveyor stage of the tutorial, assigning workers opens a quiz, and the stage's waiting loop stops at that point even though conveyors may still be unbuilt. The stage then moves on before the player has finished the construction it was teaching. The stage should stay active while the quiz is open and finish only once every conveyor is built.

WaitUntilAllConveyorsBuilt polls once per frame. Its do/while condition stops the loop as soon as quizInProgress becomes true, and that happens inside the workerAssignProtocol.OnCompleteCommand handler when the quiz opens. The comment there says so outright: because the flag turns true, the loop exits, and the quiz's dispose handler clears the flag later. After that exit, the code that follows the loop runs regardless of whether any conveyors are actually built. The exit condition is the cause. I'll take quizInProgress out of the while condition so the loop ends only when allConveyorsBuilt is true or the token is cancelled. The flag still guards against opening the quiz twice, and while it is set the loop just keeps waiting. I'll update both comments (the summary and the one in the handler) to describe this.

On cancellation, the code after the loop still releases the interactor disposables; only the final message checks the token. The flow test needs updating. While the quiz window is open, the stage's last advice (tutorial_conveyor_advice_5) should still be on screen. After the correct answer, advice_6 should appear only once construction has finished. That probably means running fast and waiting longer for it.